The helper that turns HTML entities such as &gt;, &lt; and &nbsp; back into plain characters is called HtmlEntitiesEncode. It needs a comment to warn that it actually decodes, and every call site in the scrapers reads as if scraped text were being encoded. Several local names in the addon parsers are also opaque (cha, dettlenode, tem, ss, lk, typte_node, cc, newB), and so is a label on the about form. I want names that say what each thing is, so the parsing code can be read and reviewed without guessing. Behaviour must stay exactly the same.

The helper in StringFormat replaces entity strings like "&gt;", "&lt;" and "&nbsp;" with the characters they stand for. That is decoding, and the only thing telling a reader so is a comment stating that the method decodes despite its name. Every scraper that passes link text, hrefs, image sources or category names through it looks as though it encodes scraped content. That is the wrong mental model for code whose whole job is to read HTML. I'm renaming the method to HtmlEntitiesDecode, dropping the now-pointless comment, and updating each caller.

In this file the callers are the category parser, which sets cate.category from an anchor's InnerText, and the listing parser, which fills addon.src, webname and addonname. Another scraper calls the helper too: the header-to-site-code mapping, screenshot titles, and search result names and descriptions. All of those have to switch in the same change or the build breaks. There may be further callers elsewhere in the project, so I'll search for the old name and make sure nothing still references it. The rename is purely mechanical, and the replacement logic inside the method is untouched.

While I'm in these parsers I'm also fixing the local names that hide meaning. The Miniblink result, cha, becomes page, since it is the rendered page whose Html feeds GetUrlRootNodeHtml. dettlenode holds the div with id 'safe' that carries the "Updated: …" line, so updatednode fits. The listing loop builds an AddonObject under the name tem, and addon reads better. Elsewhere, ss becomes screenshots, lk becomes blocks for the positional file-history cells, the misspelled typte_node becomes type_node, and cc/newB become hasClassic/hasRetail to match the IsClassicGameVersion check. The about form's Label named cxFlatTextBox1 is a Label, not a text box, and it holds the intro text, so I'm renaming it IntroLabel. Its field, designer construction and the "%s1" replacement all have to move together. Any other designer references to it will need a look too.

I'm deliberately not changing behaviour while renaming. The comments already describe some fragile spots. In the first detail parser, a date in an unexpected shape makes ParseExact throw, and the catch returns -1. In the listing, an entry without a link gets a null webname and result.Add throws. The file-history parser indexes blocks[0] through blocks[5] and needs at least six cells. Those issues deserve separate attention, not a change slipped into a naming cleanup where it would be hard to review.

A broader alternative would be to swap the hand-rolled replacements for a framework HTML decoder. That would decode many more entities than the handful currently handled, and could change the stored addon names and descriptions that other code probably compares against, for example the "WowAce" and "WoW CurseForge" header strings. Keeping the same body under an honest name avoids that risk.

As for tests, the decoding helper should still map "&gt;", "&lt;" and "&nbsp;" exactly as before under its new name. A parse of a saved listing page should yield the same webname, addonname, src, version, downloaded and updated values as it does today. Parsing a saved detail page should still return the same update timestamp, or -1 for an unparseable date. Beyond that, a clean build is the main check that no caller or designer reference was missed.